The microwave clock test is too loose. Its pattern accepts any character between the two digit pairs, so it cannot tell the idle clock from the cooking timer, and it never checks that the clock's colon blinks. The test should pin down that blinking behaviour.

Today the test builds the microwave, runs 2.1 seconds, and checks the LCD against a pattern with a wildcard between the hours and minutes. Later, after OnClockButton and one frame, it uses the same wildcard. A colon and a space both pass. The clock's colon is meant to go off for half of each second, while the timer always shows "01:10" or "00:00" with a colon. So the wildcard hides the one difference that matters. The exact timer asserts already cover the colon case.

I'll make the separator a literal space and move the first check to 2.7 seconds. That point probably lands in the off half of a second, where 2.1 probably fell in the on half. Checking the blank phase is what separates clock from timer. The second check, one frame after OnClockButton, also has to land in the off half. I still need to confirm how much time has built up by then, so the assert stays deterministic.